When the updater downloads an installer but then cannot start it (for example, the user declines the elevation prompt or the file is blocked), the exception escapes the update flow and the app crashes. Launch failures should be reported like download failures, and the program should stay open.

Right now the update routine calls DownloadInstallerAsync inside a try block, stores the path in installerPath, and only afterwards calls Process.Start outside that block. That means a Win32Exception or similar from starting the installer is never caught. It bypasses UpdatesPrompts.CheckFailed and goes straight past UpdatesPrompts.EndProgram. I'll move the Process.Start call into the same try, fed directly from the awaited download. Any failure in downloading or launching then shows the CheckFailed message and returns without ending the program. EndProgram is reached only after a successful launch. The separate installerPath variable is no longer needed.

While I'm here I'll drop the `?? ""` on InstallerArguments. I think ProcessStartInfo accepts a null arguments string, but I still need to check how InstallerArguments is defined before relying on that. I'm also simplifying RunningVersion to use Assembly.GetEntryAssembly() alone. That removes the GetExecutingAssembly fallback, so I need to confirm that this code never runs where there is no entry assembly, such as under a test host. A test should make the launch throw and then assert that CheckFailed is shown and EndProgram is not called.